In the code that builds the sorted list of logical-to-physical IO views, the key for each entry sits in a variable called `strr`, which says nothing about what it holds. The name should make clear that it is the sort key, so readers of this loop grasp the keying rule quickly.

Both branches of the loop build a comma-joined string from the IO id, the physical id, the exit type, and either a literal 0 or the logical id. They then add it to `sortList` together with the `ViewLogicPhysicIOs`. The comment just above stresses that these keys must be distinct, because a repeated key makes `SortedList.Add` throw and the whole call returns NET_EXCEPTION. That makes the key the one thing a reader most needs to follow, and `strr` hides its role. I rename it to `sortKey` in both branches. Each branch declares its own variable in a separate block, so the two renames do not clash.

This is a pure rename. The string format, the order of its parts and the `Add` calls stay as they are, so sorting and the duplicate-key behaviour do not change. It fits the other cryptic-local renames in this namespace. No new test is needed, but existing coverage of the logical/physical view listing should still pass, including distinct keys for different exit types on the same module.